Observer scripts that build UI or check node references have to call the UITools and ExtensionUINode helpers by their full class names, every time. That makes the code noisy. Observers should be able to create pooled child nodes and run null and equality checks that count a destroyed engine object as null, using short calls.

UINodeObserver is a MonoBehaviour base class. It already has a protected node helper above Observe, but subclasses that want a pooled node still write UITools.CreateObject<T>(parent, id). For null or equality checks they write ExtensionUINode.IsNULL and its siblings. Those checks matter because a destroyed engine object is not a true C# null, so a plain == on an object reference is unreliable. I'll add protected static wrappers on the base class: a generic CreateObject<T> constrained to UINode, plus IsNULL, IsNotNULL, IsEqual and IsNotEqual. Each just forwards to the existing implementation, so the behaviour stays identical and lives in one place. The other route would be to copy the logic into the observer, but then two versions could drift apart.

One edge case needs a look. A subclass might already define a member with one of these names, which would now hide the new one. A test should check that IsNULL returns true for a destroyed object. It should also check that CreateObject links the new node under the given parent.